PortalSite no longer fits the surrounding portal code. The site info now hands out its item repository as PortalItems, which the sitemap service already calls, and SiteItem should stop serving as the item-control Item. The selectors name is the only uppercase entry in the reserved URL parameter list. The site class should build and handle its reserved parameters the same way again.

Today the Items getter builds a PortalSites.SiteState for the page and asks SiteInfo.Item(siteState, False) for the repository. The new sitemap renderer calls siteinfo.PortalItems(...) with a SiteState built without the page and False, so I am moving PortalSite to that name rather than keeping a second accessor on SiteInfo. SiteItem currently implements both IPortalSite.SiteItem and IPortalItemControl.Item. I am reducing it to IPortalSite.SiteItem alone. I still need to check the current shape of IPortalItemControl: the new tab pane implements it through PaneContext. If Item is still declared there, something else in PortalSite has to satisfy it, or the class will not build.

The reserved names are "page", "site", "format" and "__SELECTORS", the last being the only uppercase one. I am lowercasing it so it matches the others. I still need to look at how reservedUrlParams is compared against incoming and outgoing parameters, because a case-sensitive match would let the selectors parameter slip through or be dropped wrongly.

In the culture selector handler I am writing System.Globalization.CultureInfo in full. A bare Globalization can probably bind to something else in the project's scope.

A test should check that Items still returns the site's repository. It should also check that a URL built with selectors does not carry __selectors as an ordinary parameter, and that choosing a culture still sets Selectors("Culture").